The health and stamina bars on the HUD ease toward their target values at a speed tied to the physics timestep, not to how long each frame actually takes. As a result their smoothing changes with frame rate. The bars should ease at a consistent, frame-rate-independent speed.

HUDController's per-frame method, which is probably Update given the comment about "each frame", moves healthSlider.fillAmount and staminaSlider.fillAmount a fraction of the way toward currentHealth/maxHealth and currentStamina/maxStamina. The fraction is 1 * Time.fixedDeltaTime. That value is the fixed physics step and stays constant however fast frames come. So the step per frame is the same at every frame rate, and the bars fill faster on fast machines and slower on slow ones. The fix is to use Time.deltaTime, which is the real elapsed time of the current frame. Moving the code into FixedUpdate would also work, but UI should update with rendering, not physics, so I am staying in the per-frame method.

The lerp is still exponential easing. It approaches the target value and never exactly reaches it, and the rate of 1 is unchanged. A test should pin down the bar's behaviour across different frame rates. The bars should track roughly the same curve over the same wall-clock time, and a frame with a large delta time should not push the fill past the target. The escape-key handling elsewhere is a separate input fix.